Calling ExportDocument or DoWriteMetadata on the SpaceClaim helper when no window is active crashes with a null reference instead of reporting failure. Both should return false in that case, the same as when the active scene is not a Part, so callers can handle it cleanly.

Both ExportDocument and DoWriteMetadata read Window.ActiveWindow and immediately dereference it to get Scene, then cast to Part and return false if the cast yields null. When no document window is open, ActiveWindow is probably null. The code then throws a NullReferenceException before the existing null check is reached. Across the MarshalByRefObject boundary, that likely surfaces to the caller as a remote exception rather than the documented false. The existing guard already expresses the intended contract, so the simplest fix is to let a missing window flow into it. I use a null-conditional on ActiveWindow before reading Scene, so a null window produces a null part and hits the same early return.

I prefer this to adding a separate window check or a try/catch. It keeps one exit path, and it doesn't swallow unrelated failures during the export task. I also update the ExportDocument summary to mention the no-active-window case. A test should call both methods with no active window and assert each returns false without throwing. It should also assert that ExportDocument leaves exportedFiles and updateHash untouched in that case.